The random scale for each scenery object sits in a local named `x_y`, yet the value goes into the x and z components of the scale. The name misleads anyone reading the placement loop. It should say which axes it sets, so the code matches the comment above it.

In the loop over `scene_objects`, one random width is computed as `Random.Range(1, 3) * (1.2f + Random.value)`. It is used for both x and z of the `Vector3` scale, and y gets its own independent random height. The comment already says x and z always get the same value. The variable, though, is named `x_y`, which suggests the second component. That is how a reader could conclude height and width are tied, or edit the wrong axis later.

I'll rename the local to `x_z_scale` and update its two uses in the `Vector3` constructor. The expression, the random call order and the y term stay exactly as they are, so the sequence of random draws and the resulting scales are unchanged. The variable is local to the loop body, so nothing else in the class needs to change. There is no behaviour to test. A check that x equals z on every generated scale would capture the intent.